The diagrams that explain how a curve or a rectangle is defined place their labels through the shared drawing helper. Several labels (P1, the radius, the length, the width and both horizontal-angle labels) ask for a text position called TopLeft. That name is out of step with the positions the helper offers and the rest of this file uses (Left, Right, Up), so these diagrams either do not build or put their labels in the wrong place. The labels should sit to the left of and above their anchors, as intended, so users can read the diagrams.

The curve diagram starts by drawing the shared arc and the P1 point with its label. It then switches on curvePrmWay to add what each way of defining the curve needs. Finish_HA adds both horizontal-angle labels, north markers and arc arrows. Radius_HA adds those plus the radius arrow and its label. Radius_Length adds the first angle and the radius. The length label only appears when curvePrmWay is Radius_Length. A second diagram draws P1 and P2 with Left and Right, and then length and width labels next to an arc. Every label meant to sit up and to the left of its point asks for DrawDraw.TextPosition.TopLeft.

The other calls in the file use Left, Right and Up, so the helper's members are named direction first. A left-and-up position named in that pattern is LeftUp, and I want to use it. TopLeft does not fit. Either it no longer resolves, which breaks the build, or it is an older or different member that places text differently from what these diagrams expect. I still need to open the TextPosition enum and confirm two things: that LeftUp exists and puts the text's corner where these labels need it, and whether TopLeft is still defined there at all.

I could add TopLeft back to the enum as an alias, or change how the helper reads it. That would leave two names for one position, and the helper serves other screens too. Since nothing outside this file has to change, the smallest fix that stays consistent is to switch each TopLeft here to LeftUp. The coordinates, arcs, arrows and north markers stay exactly as they are. Only the position value moves, so the layout still comes from the same points and angles.

The edits have to be complete. Every TopLeft use in this file must change: the P1 label, the radius label in all three cases that draw it, the HA1 label in Finish_HA, Radius_HA and Radius_Length, the HA2 label in Finish_HA and Radius_HA, the length label under the Radius_Length check, and the length and width labels in the second diagram. If I miss one, the file still fails to build if TopLeft is gone, or that one label drifts away from the others if it still exists. The labels that use Up, Left and Right, including P2 with Up in the switch and P1 and P2 in the second diagram, are already correct and stay as they are.

The labels take two kinds of anchor: a named point such as TH1, and raw numeric pairs such as 50, 5 or 15, 50. Both overloads of DrawString take the same position type, so the change applies the same way to both. The numbers are probably percentages of the canvas, and I am not touching them. I should also search the rest of the project for other TopLeft uses. None are expected to change with this, but if the enum lost that member, any remaining use would show up at build time.

For testing, the first check is that the project builds. Beyond that, a rendering or snapshot test of each curvePrmWay layout and of the rectangle diagram should pin down where each label sits relative to its anchor. In particular, text drawn with LeftUp should end at the anchor's left and above it, not overlap the point. The Radius_Length case should also show the length label while the other cases leave it out.